The namespace imports at the top of this file in prileno.vCCDesktop have drifted far from what the code uses. Many of them point into individual module assemblies such as ChangeLog, ErrorLog, Location, SecurityLog, Port, Script, DeviceManager and VersaAdapter, and into API namespaces the file no longer needs. This dead list hides the file's real dependencies and invites name clashes. The goal is a trimmed import list that still builds, with no change in behaviour.

The file opens with a long run of using directives. Besides the core vCCAPI and vCCCommonLib namespaces, it imports DataElements, TopicCacheHandling, VisualElements.DetailForm and VirtualTreeNode namespaces from roughly a dozen vCCModul* projects, and also vCCVersaAdapter.DataElements, vCCAPI.DataElementsV2, Topics and VariousTypes, and the common DocumentationAdapter and TopicCacheHandling. My reading is that the code in the namespace body no longer names types from these. They probably stayed behind after the module-specific work moved elsewhere. The same cleanup is happening across the frontend controls, where stale imports are being dropped and a few ambiguous names are pinned with aliases such as Configuration and User.

I will remove only the directives whose namespaces the file no longer references. I keep vCCAPI, Common, Resources, the CommonLib Configuration, Database, Factory, Factory.Preferences, Helper and ModuleAccess, and the DesktopFrontend Controls and Dialogs, because the remaining code probably relies on them. I also thought about adding aliases here the way the other files do. Since this file has no ambiguous name once the module namespaces are gone, removing them is enough. The blank separator lines between the old groups will remain, which is only cosmetic. Some of these imports may be what pulls in a project reference. I need to check whether the desktop project can now drop references to those module assemblies, but that is a separate step.

The risk is an extension method or a type that resolves silently through one of the removed namespaces. A compile catches a missing type. An extension method could still bind to another namespace's overload, so I will look over the calls. There is no runtime behaviour to test. The check is a clean build of the desktop project and a quick start of the application to confirm that modules still load.